Setup stores the folder and cabinet icons and the "Getting Started" sample documents in the database one byte too long. Each stored blob ends with an extra trailing zero byte, and each recorded file size is larger than the real file. Stored icons and documents should match the files on disk byte for byte, so that downloads and size displays are correct.

In setupStatus, every place that loads a default file follows the same pattern. It opens a FileStream, does ReDim data(objFileStream.Length), and reads Length bytes into the array. In VB, ReDim takes the upper bound, not the element count, so the array has Length + 1 elements. The last element is never filled and stays zero. That padded array is then what gets written to ICONMASTER and CONTAINER. The stored size probably comes from the array too, though I still need to check where FILESIZE is computed. The fix is to size each array with Length - 1 at every one of these sites: the sample documents, Folder01.gif, Cabinet01.gif, and the PNG loops over CABINETICON and CABINETICON10.7. I prefer that to trimming afterward or switching to File.ReadAllBytes, because it is the smallest change and keeps the existing structure.

The test should run setup into a fresh database. It should assert that the icon with ICONID 1 equals the bytes of FOLDERICON\Folder01.gif exactly. It should also check that every CONTAINER row's FILESIZE equals the length of its file under DefaultFiles. Finally, it should assert that at least one row exists, so an empty table cannot pass by default.